Nested summary tasks need a guarantee that they behave correctly. Today nothing verifies that a summary inside another summary rolls up correctly. If the outer level takes its dates before the inner level has been recomputed, the top bar shows a stale span. Nothing verifies either that collapsing a parent hides its grandchildren, or that bad parent links keep the grid usable. Bad links include a task naming itself as parent, a missing parent, or two tasks naming each other. Nested subtasks should flatten into the list with correct depth and summary flags, roll up from the deepest level outward, and collapse their whole subtree. Broken links must not hang the chart or drop rows.

The hierarchy path spans two services. TaskHierarchyService flattens nested SubTasks into the task list, refreshes metadata (IsSummary, HierarchyDepth) and computes the visible rows for a set of collapsed ids. TaskRollupService.RollupAll recomputes summary dates. The existing summary test covers one level only. The risky cases are deeper. With two nested summaries, the outer one must take the inner one's recomputed span, not its stored dates. So I give the inner summary Dec 1–2 while its children reach Dec 9, and give the top Dec 5–6. Only a deepest-first rollup yields Dec 1–9 for both.

The nested children are built without ParentId, so flattening probably derives the link from nesting; that needs a look. The flattened order is expected to append descendants after the existing roots, giving 1, 5, 6, 7, 8, 2, 3, 4. GetVisibleTasks must still return them in tree order: 1, 2, 3, 4, then the rest. Collapsing 2 must hide 3 and 4. Collapsing 1 must hide 2 as well as its descendants 3 and 4, not just direct children.

For malformed input I add three cases. Task 5 is its own parent, task 6 points at missing id 99, and tasks 7 and 8 point at each other. Treating 5 and 6 as depth-0 non-summary roots seems right. For the cycle I only pin that both count as summaries and that both still appear in the visible list. The walk must neither loop forever nor drop them. I deliberately leave their depth unasserted because any finite value is defensible. One test asserting the flattened order, summary flags, depths, rolled-up dates and the three visibility cases covers the contract without a rendering host.